In the Accessories dialog, editing the pumps-and-fans configuration and pressing Cancel still changes the model's configuration. The grid also shows a blank new-row line. Cancel should leave the configuration untouched, and OK should still apply the edits.

Right now the ConfigPumpsAndFans setter binds the caller's BindingList straight to grdConfig. Every cell edit therefore writes into the model's own ConfigPumpsandFans objects, and the dialog result makes no difference. That is why Cancel fails. The fix is to have the setter bind a new BindingList of fresh ConfigPumpsandFans objects. Each copy takes Name and Curve from its source. Then the getter returns the edited copies, and the caller probably assigns them back to the model only on OK. That caller code still needs a look. Copying Name and Curve is enough if those are the class's only editable members, which I should confirm.

I also turn off AllowUserToAddRows. Otherwise the grid's blank new-row line would let someone add an empty entry, and RowCount would not match the entry count. A test should open the dialog and change a Curve, then Cancel. It should check that the model still holds the same list with its original curves, and that the grid has one row per entry. After OK, the model should hold the dialog's list with the edited curve.